The dose-calculation code in the `ConfiguracaoProdutoDoses` class is hard to read and review. Local variables have meaningless names like num, num2, num3 and aux. Some temporaries exist only to be copied once. One counter is incremented but never read. The column name is converted in a roundabout way before the shape table is rebuilt. Please clean up the method that computes maximum, minimum, average and total product, and the per-column statistics over the loaded shapes, so that the arithmetic is easy to follow. The computed values must stay exactly as they are today.

The first method projects each `ShapePoligono` from `InformacaoShapePoligono.Poligonos` to UTM in the current zona. It tracks the maximum and minimum of Coluna1. For polygons whose dose and area are both positive, it sums the dose, turns the area in square metres into hectares, and adds hectares times dose to a running total. Average product is the dose sum divided by the full polygon count, and total product is the running total. The shape-loading method does similar work per attribute column: it sums each polygon's UTM area, then fills totais, medias, maximos and minimos. Both methods work, but names like num2, num4 and num5 hide which value is area, which is hectares and which is the total. That is the real problem, along with some noise: the `delegate(ShapePoligono p)` syntax, the p2 copy of the loop variable, the num4 snapshot used only to add to num3, and an outer num counter that is incremented per shape and never used.

I want a pure rename-and-simplify pass with no behaviour change. In the first method the names become somaDoses, hectares, area, total and indice. The two-step num4/num5 accumulation folds into `total += hectares * item.Coluna1`. In the per-column loop the names become valor and area, and the num5/num6 pair folds into `totais[j] += area / 10000f * valor`. I am choosing renames over a larger restructure, such as sharing the area computation between the two methods, because the goal is readability without risk. The two loops also differ: the first reads a single column from already-built polygons, while the second iterates raw shapes and attributes. Merging them would change too much at once.

The arithmetic has to stay bit-for-bit equal, so I need to check the numeric types. Hectares is still a double fed from a float division, area / 10000f. Multiplying a double by a float Coluna1 promotes the float exactly as the old explicit (double) cast did, so total is unchanged. Dropping the (float) cast on the polygon count leaves a float divided by an int, which is still float division. For `area / 10000f * valor`, left-to-right evaluation gives (area / 10000f) * valor in float, which matches the old num5 * num2.

Passing polygon straight to `FromDegreePolygon(in ...)` is fine, because a foreach variable is readonly and `in` accepts it. Removing the p2 copy therefore changes nothing. Replacing the num4 snapshot with += is also equivalent.

The one change that is not purely cosmetic is in the method that rebuilds `InformacaoShapePoligono`. Today it passes `ColumnaSelecionadaMapaProduto.Clone().ToString()`, or string.Empty when the value is null. I intend to pass `ColumnaSelecionadaMapaProduto` directly. That is only equivalent if the property is a string, where Clone().ToString() returns the same text, and if null cannot reach this point. I still need to check the property's declared type, what the early return guarding this method actually tests, and how `ShapeMaps.ToInformacaoShapePoligono` treats a null first argument. If null can get through, I should keep an explicit empty-string fallback.

No other file needs to change, since every edit is local to these method bodies. A test should load a small set of shapes with known areas and doses, including a polygon with zero dose and one with zero area, and check that the results match those from the current code exactly. That means MaximaProduto, MinimaProduto, MediaProduto and TotalProduto, and for each column its total, average, maximum and minimum. It should also cover selecting a column so the shape table is rebuilt under the same name.